Part of the data and networking code sits under a doubled namespace, JallaTor.JallaTor.Data and JallaTor.JallaTor.Net, next to the real JallaTor.Data and JallaTor.Net. Because of this, any code inside the JallaTor namespace has to write global::JallaTor.… just to reach App, Logger, Packet and the rest. That clutters the code, including the resource path setup here. I want a single JallaTor namespace tree, where plain JallaTor.Application.App resolves everywhere.

Right now this file lives in namespace JallaTor. It reaches the app through global::JallaTor.Application.App in four places: the DebugAndroidAssets and DebugIOSAssets checks that point both res URLs at the editor folder, and the two catch blocks that call App.Instance.OnIOException when it is non-null. The prefix is there because a nested JallaTor.JallaTor namespace exists. Inside namespace JallaTor, a bare JallaTor is looked up as a member of the enclosing namespace first, so it binds to JallaTor.JallaTor. Then .Application fails. The real fix is to collapse JallaTor.JallaTor.Data and JallaTor.JallaTor.Net into JallaTor.Data and JallaTor.Net. Once no nested JallaTor member exists, lookup falls through to the top-level namespace. Keeping the global:: prefixes would still compile, but they would just be noise, so I drop them here and in the other callers.

The rename touches more than this file. The namespace declarations and the using directives that named the doubled paths need updating, and files that imported both the old and the real Data namespace just lose the duplicate. The reflection lookup in NetTests must change to "JallaTor.Net.StreamGZip", since a string name won't fail at compile time. I still need to check that nothing else declares a type or namespace called JallaTor inside JallaTor, because that would break the shortened references again. A test should pin down that StreamGZip resolves under the new name and still round-trips data. The project should compile without any global:: qualifiers.